The tutorial controller file in SollaRix.Client.Tutorial carries imports it no longer needs, left over from UI and scenario code being reorganised. They clutter the file and tie it to namespaces that may change or disappear. Trim them so it builds cleanly without stale dependencies.

The file imports SollaRix.Client.CameraLogic, SollaRix.Services.Mono, SollaRix.Design.Tutorial, SollaRix.UI.Screens.Traps and SollaRix.UIScreens.Scripts.UIControllers alongside the imports it actually uses. With the scenario classes now living in Assets.Scripts.UIControllers.Scenarios and other files having their imports adjusted, those five look stale. If any of those namespaces gets emptied or removed, the file stops compiling over an import it never needed.

I am only dropping imports, not renaming or aliasing, because nothing in the body should reference those namespaces. The remaining imports, including Assets.Scripts.Client.Tutorial and Assets.Scripts, stay as they are. The risk is an extension method or type I don't notice being used, such as a camera helper, a mono singleton base or a tutorial design type. So the check is simple: the project must still compile with no missing-type errors in this file, and the tutorial flow should behave exactly as before.